The comprehensive-score and body-fat code has explicit float? casts on values that probably already have that type. The casts add noise and hint at a conversion or rounding step that does not exist. Remove them while keeping every computed score unchanged.

In the weighted synthesis loop, synthesize is set to, or increased by, itemtemplet.Grade * itemtemplet.Weight / 100, and each time the result is wrapped in a (float?) cast. In the body-fat branch, the return value of calculateIndexValue is cast to float? before it is stored in heightWeightIndex. The operands are probably already nullable floats, so the casts do nothing. They are also misleading. A cast placed around the whole expression runs after the division. If it were meant to prevent integer division, it could not do that anyway, and a reader might think it does.

I am dropping the casts and leaving the expressions as they are. That way the arithmetic order, and any truncation it causes, stays exactly the same. It still needs a check that Grade, Weight and the return type of calculateIndexValue convert implicitly to float?. A double? return, for example, would no longer compile. A test should confirm the weighted sum is unchanged, with grade 80 and weight 20 still giving 16. It should also cover a null Grade or Weight, and the heightWeightIndex null and greater-than-zero checks.